Saving project settings to a .cfg file from the settings form (Form4, the Save button) does not work reliably. Depending on how the add-in was started, the save dialog never opens and no file is written. The test that opens the settings form straight from a fresh start, without opening a template first, exposes this. Settings should save and load back however the user arrived at the form.

Right now ButtonSave_Click calls ApplySettings and then asks for a path through xlApp.GetSaveAsFilename. It exits if the result is "false" and otherwise writes values such as PmdMin and PmdMax with WriteINI. The trouble is the module-level xlApp. It is probably only set when a template or workbook is opened, so if the user goes to the settings form right after startup, xlApp is still unset and the Save handler throws before any dialog appears. The form then stays open. I'll ask Globals.ThisAddIn.Application for the dialog instead, since it is always there while the add-in is loaded. That is better than setting xlApp on demand inside this handler. Other handlers that use xlApp may need the same fix; they still need a look.

The test should call Start() rather than OpenTemplate() so it covers the path that breaks. It also needs to close the form if the save throws, so the test still finishes and the assertions report the failure. Those assertions should check that TcMax, HPmode and ShowMeters are applied and that the saved .cfg loads back with the same values.